The Store page is empty. Its list never fills from the Cloud Packs catalogue, and picking a pack shows nothing: no cover image, title, details or sensible Buy button. The Store should list the free packs first and then the retail ones. Each row should be tagged as free, on sale (with the old price) or at its normal price. Selecting a pack should show its details and edition A; packs that have a second edition should let the user switch to edition B. The Buy button should say whether the pack is free, already owned, already in the cart, or can be bought at its price.

Right now the Store view model holds an Items collection, a SelectedItem and a SelectedVersion, besides its button properties. Both selection properties are plain raise-and-set properties. Init has an empty body. Nothing fills the list, and changing the selection updates nothing else. The view's selection and edition-button handlers are also empty, so the page is inert.

For Init, I plan to clear the list with RemoveAll first, so calling it again after a catalogue refresh doesn't duplicate rows. If CloudPacksServer.Instance.Items is null, the catalogue hasn't loaded, so it should just return. Otherwise it walks Free_Items followed by Retail_Items and builds a CPItemViewModel for each one, keeping the catalogue item as PacksItem. Each row's price comes from Assistant.GetPrice. I'm assuming that returns the current price, which means the sale price while a sale window is open. The tag follows from comparing that price: "0" gives FREE, a value that differs from item.price gives a SALE line showing the old price, and anything else gives the plain price.

The selected pack needs details the view can bind to: an image, three title lines and a flag for whether the edition switch is visible. I want one method, ShowSelected, to recompute all of these, and it should run from the SelectedVersion setter. The SelectedItem setter then only has to set the version back to 0, which also re-runs the display. That way a new pack always opens on edition A, and the logic isn't duplicated in two setters.

Edition B is the first entry in PacksItem.Child_Items. The edition controls are visible only when there are children. IsVersionB on the item is set only when version 1 is chosen and a child exists, so asking for version 1 on a pack without children quietly falls back to A. This flag matters outside this view model too: the pay-with-card dialog reads IsVersionB to decide which edition it charges for, so it has to be correct by the time the user clicks Buy. When SelectedItem is null, the preview and ElveZo button texts and the ElveZo colour and enablement reset to their defaults and the method returns early, so clearing the selection doesn't crash.

The Buy button starts disabled and is enabled only in the last case. If the price is "0" it reads Free. If the user is signed in and WPServer's Purchased_Items contains the edition's SKU, it reads Purchased. If the cart already holds the pack, it reads "Price $" plus the price. Otherwise it reads "Buy $" plus the price. The cart check compares against the pack's own SKU, not the edition's. I still need to look at how OnAddToCart stores cart rows to be sure the two agree. The Purchased_Items check relies on cloudpacks being non-null whenever Purchased_Items itself is set, and that also needs a look. Alongside this, the Store view has to push ListBox selection into SelectedItem, route the A and B buttons to SelectedVersion (only for packs that have children), and stop any running preview when the pack or edition changes.

Tests should cover several things. After Init, free items come before retail ones, and each tag matches its case: FREE, SALE with the was-price, or a plain price. Init returns with an empty list when there is no catalogue. Selecting a new pack resets the version to 0. Version 1 on a pack without children leaves IsVersionB false and shows edition A. Finally, each Buy-button branch should produce the expected text and enabled state.